Several ancillary-system components are built with constructors that take their inputs and then discard them. A starting air Receiver made from the input selection has no number or capacity. A Heater or HeatExchanger given a 100 % heat flow reports no heat flow at all. Anything that lays out the starting air system or heat balances from these components therefore gets empty values. The Receiver needs its count and its per-receiver volume for the required number of starts, with CPP engines needing more starts. Heaters and exchangers should keep the heat flow they are given.

Right now the public Receiver(IInputSelection) constructor has an empty body, so Number and Capacity stay at their defaults. The Heater(double, LiquidType) and HeatExchanger(double, LiquidType, LiquidType) constructors are empty too, so HeatFlow100 and HeatFlow never get set. The new StartingAirSystem picks the number of starts from whether the engine specification contains EngineSpecification.Cpp. It then builds a Receiver from the input selection and passes it to a Compressor. That only works if the receiver actually carries a volume.

For the receiver I take Number from Default.StartingAirReceiverNumber. The start count is Default.StartsNumberCpp for CPP engines and Default.StartsNumberStandard otherwise. Capacity is the cylinder's StartingAir.Volume30Bar, scaled by that start count over the standard start count and divided by Number, so the volume is shared equally across receivers. Number is assigned first so the division uses it. I compute the start count locally rather than reading StartingAirSystem.NumberOfStarts because the Receiver is built from the input selection alone. This duplicates the CPP check, so the two must stay in step. The division assumes StartingAirReceiverNumber is non-zero. I still need to check whether Capacity and Number have setters the constructor can reach.

For Heater and HeatExchanger with only a 100 % heat flow, I set both HeatFlow100 and HeatFlow to it. Without a state there is no part-load value, so the full-load figure is the natural starting point. The liquid types are still unused. The other constructors and the Init/Set methods stay empty for now, and Heater.HeatFlow is get-only, so I need to confirm it can be assigned in the constructor. A test should pin the Receiver capacity for a standard engine and for a CPP engine (scaled by StartsNumberCpp over StartsNumberStandard), and check that both heat flows equal the value passed in.